Several identifiers are misspelled: the star-threshold getter on the skin proxy reads "Stat", the skin view has a "Refreh" lock-refresh method, and the main view has an "auido" field. They should be spelled correctly everywhere they are used, with behaviour unchanged, so the code is easier to read and search.

The skin proxy exposes its star_list through GetStatLine, which is a typo for "star". In this mediator, the "SkinView" case builds the data hash with "StarLine" mapped to skinProxy.GetStatLine(). Renaming the proxy method to GetStarLine means every caller has to change along with it, or the build breaks. That includes this hash, and UnlockRoleCommand, where the local statNum should also become starNum. I am renaming outright rather than keeping the old name as an alias, because an alias would leave the misspelling in the code.

The same cleanup covers RefrehRoleLock in the skin view and the auidoVo field in the main view. Before finishing, I still need to search the whole project for any remaining references, including the inspector, since auidoVo is a public field. None of these renames changes behaviour. The hash keys such as "StarLine" stay exactly as they are, so the views read the same data. A compile, plus a quick check that unlocking a role still deducts stars, confirms the renames are consistent.